The under-keel clearance form still carries opaque local names for the ship speeds it reads from its combo boxes. The speed chosen in Nspeed for the height-of-tide/steering-speed option is held in a variable called v48, and the speed chosen in MDSpeed for the max-draught option is held in v49 in three separate places. A loosely named ComboBoxItem variable, cobobox, adds to the confusion. Anyone reading the squat lookup or the speed-capping logic has to trace these back to their source. I want the names to say which speed they are, with behaviour left exactly as it is.

In the height-of-tide/steering-speed branch, the code starts v48 at 0. If Nspeed has an index above 0, it casts the selected item to a ComboBoxItem, which it calls cobobox, and runs TryParse on its content into v48. It then accepts the value only if it is between 1 and 20 inclusive. That value goes, cast to float, into GetSquat_Reduction in both the fixed-depth/width call and the QW/QB2 call. At the end of the branch it is assigned to myChartParams.max. The max-draught logic parses MDSpeed into v49 in three places. Two of those cap myChartParams.max when it exceeds v49. The third decides, with a >= comparison, whether to show "Max. allowed ship (water) speed" and ": N/A" for the passing/meeting speed.

Nothing is functionally wrong. The problem is readability. v48 and v49 say nothing about what they hold, and a nearby comment refers to v48 by name. That makes the comment as cryptic as the code. I'll rename v48 to navigableSpeed, since it is the speed the vessel navigates at for the squat lookup. I'll rename cobobox to comboBoxItem, which matches the name the MDSpeed blocks already use. I'll rename v49 to maxDraughtSpeed everywhere it appears, because it is always the speed picked for max-draught mode.

I could pull the repeated "cast SelectedItem, TryParse Content" into a helper, since it appears four times. I'll leave that for now. A pure rename is easy to review and can't change behaviour, which matters for clearance figures. A helper would also raise questions I don't want to settle here, such as what happens when SelectedItem is null in the MDSpeed blocks, which have no index guard. Keeping the change to names avoids touching that.

The comment about index 0 of Nspeed needs rewording so it names navigableSpeed. It has to keep saying the same thing: excluded index 0 leaves the value at 0, and 0 fails the range check. The comparisons stay exactly as they are. That covers >= 1 and <= 20, the > in the two capping blocks, and the >= in the display block. The (float) casts passed to GetSquat_Reduction stay too. Each MDSpeed block declares its own local, so renaming them one block at a time causes no scope clash. In the Nspeed branch, comboBoxItem is declared inside the if block, and I need to check it doesn't shadow another variable of that name in the enclosing method scope. C# would reject that at compile time.

No other file should be affected, because these are all method locals. A project-wide search for v48, v49 and cobobox is still worth doing, to catch stray comments or XAML references.

A test should fix the outputs before and after the rename. Choosing Nspeed values at 1, at 20 and at index 0 should give the same myChartParams.max, or the same early return. It should also give the same UKCReduction_Squat. In max-draught mode, a computed max above the MDSpeed value must still be capped. A max equal to the MDSpeed value must still produce the N/A passing/meeting text.